When I add several tags to an item without replace mode, not all of them end up on it: earlier selections and the automatic location and time values added along the way can be dropped, so only part of what I picked is saved. Adding should keep the item's current tags and every new one. Separately, a stray empty tag should not stop or interrupt a normal run when no debugger is attached.

The tag string starts as "!TS!," and the loop over chkListTags.CheckedItems builds it up. In non-replace mode, each pass sets sTags back to txtTags.Text, when that is not empty, before appending the tag if ExistingTags does not already hold it. Whatever the string gained on earlier passes is thrown away, including the auto location and time values that other branches add. Probably only the last checked tag survives on top of the current text, unless txtTags.Text is updated in between. I'll read the current text once, before the loop, and only when not replacing and txtTags.Text is not empty. I'll trim its trailing commas and add one comma so it has the same shape as the "!TS!," start value. Then each pass only appends. When the text is empty, the start value stays "!TS!,". I still need to check that txtTags.Text already carries the !TS! marker in this mode, since the start value no longer supplies it then.

The ",," check at the end calls Debugger.Break() unconditionally. On a user's machine with no debugger attached, that can interrupt the program. I'll guard it with Debugger.IsAttached so it still stops me while debugging.

A test should check three things. Adding two or more checked tags to an item that already has tags keeps all of them and the existing ones. Auto location and time values survive. The final string has no ",," and no trailing comma.